The protected virtual method that builds the status indicator list has a misspelled name, `CollectStatusIncators`. Every endpoint status subclass overrides it under that name. Rename it to the correct spelling so the status hierarchy reads properly and is easier to search and extend.

The base status class defines `CollectStatusIncators` as a protected virtual method. The public accessor creates a new `List<StatusIndicator>` on every call and passes it to this method. Each endpoint-specific status type overrides the method. The overrides add their own flags first, such as Leak, ReverseFlow and EncoderError, and then call `base.CollectStatusIncators`, so base indicators end up last in the list. The only problem is the misspelled name. Because it is an override chain, renaming just the base method would break every override at compile time. I have to rename the virtual declaration, its caller in the accessor, each override signature, and each `base.` call together. The project probably has more subclasses than the ones I have already touched, so I need to search the whole solution for the old spelling.

A plain rename is better than keeping the old name as an obsolete forwarding member. The method is protected, so it is probably only used inside this hierarchy, although I still need to check for derived classes outside the project. A forwarding shim would give two virtuals that subclasses could override inconsistently. While I am in these files, I will also fix the `endpintType` parameter name in the `ADEStatus` constructor. Behaviour must not change. A test should check that the indicator list for a known set of raw flags has the same contents and the same order as before, especially that subclass indicators still come before the base ones.